When the communication module throws during an upload or download request, the exception escapes the request handling. The failure path that normally runs when a request fails is skipped. A throwing request should be logged and treated as a failed request, so that the usual failure handling still happens.

Right now the upload path calls Events.OnUploadStarted(invokeId) and then assigns retVal straight from CommModule.UploadRequest. The download path calls Events.OnDownloadStarted and then CommModule.DownloadRequest the same way. Each is followed by an `if (!retVal)` block that handles failure. If either comm call throws, control jumps past that check. The frame has been told the transfer started but probably never hears that it ended. I'd also like the exception to reach the trace log under the comm module.

I'll wrap only the two delegating calls in a try/catch that records the exception with Tracer.Exception(TRACE_MODULE.COMM, ex). I won't put the whole branch in a handler, because that would bypass the existing failure block, and that block is exactly what should run. For this to work, retVal has to hold false when the catch runs. I need to confirm how it is initialised before these calls, and that nothing earlier in the branch leaves it true. A test should make each comm request throw and check three things: the exception is traced, the `!retVal` path runs, and nothing propagates to the caller.